The cross-battle tests start their scenarios from a character that has only been levelled to 40 and has never entered its map scene. The real client enters the scene first. The quit test also takes the first cooldown reply as final, even when it carries no future time. The tests should set up the character the way the client does and wait for the cooldown state that actually matters.

The shared setup in CrossBattleTests sends the GM "!level 40" command, pumps until PlayerManager.me.lv is 40, and then runs the job. It never sends MapEnterReq (12001), which MapSceneManager sends in the real client. So the cross-battle flows run against a player who is not in any scene. The fix is to send 12001 right after the level check, before calling job(w). Other scene-dependent replies, such as the 12003 log the quit test checks, probably rely on this. That needs a look.

In the quit test, the code pumps until Cross.nBattleCdResp is non-null and then asserts that its time is greater than Now. A cooldown reply can arrive before the one that sets the future time, so the first one is not enough. I will fold the condition into the pump as nBattleCdResp?.time > Now. The null-conditional keeps it false while no reply exists. The test still pins down register state 0 and the 12003 err=0 scene_id 1001 log line.